The project is moving from the old pelnodex-prefixed encryption library to cspClickCryptCSharp. Alongside that, the terse settings fields (OCS, OCSDBNm, OCSPW, svrIP and others) are being given clearer names. This module still imports the old library and reads the old OCS field, so it has to follow along and keep building.

Right now this module imports pelnodexClickCryptCSharp. In the value-escaping routine, its branch on whether the hospital order system is on checks Setup.OCS = "1". When that check fails, the escaped value goes in as a plain literal. When it passes, the code picks an encryption form based on dbType and dbEncrypt. The setup field is being renamed to OcsEnabledFlag and the library namespace to cspClickCryptCSharp. Other files already use the new names, such as the setup form and frmLPMain3, so this file will break until it matches.

I'm making a straight rename and nothing else. The comparison stays a string compare against "1", and the dbType "4" branch stays as it is. Any other module that still names Setup.OCS or the old import needs a check too. A test should confirm that with the flag set to "1" and dbType "4", the generated SQL is the same as before the rename.